Creating the advanced powertrain editor with no view model (a null VehicleSelectionViewModel) and then disposing it throws. Callers should be able to build the editor without a view model and dispose it cleanly. Today this crashes, which breaks scenarios such as tests or designer-like use where no model is supplied. Setting null, and disposing afterwards, should simply work.

The ViewModel setter stores the value and assigns it to bindingSource.DataSource. Then, before checking for null, it sets the DataMember of each chained source: Makes, Models, ModelCodes, EngineCodes and TransmissionCodes. This works around Mono dropping the designer-assigned DataMember. With a null view model those member names have nothing to resolve against, and that is probably where things go wrong, or at least it is needless work. The setter already has an `if (value != null)` block for the tyre correction lookups. I'll move the DataMember reassignment inside that block so it only runs once a real view model exists. I could guard each assignment on its own, but the existing block is already the place for work that depends on the model, and the comment explaining the Mono workaround moves along with it.

The second failure is in OnDisposed. It unconditionally unsubscribes ViewModelPropertyChanged from _viewModel.PropertyChanged, which throws a NullReferenceException when no view model was ever set. A plain null check before detaching fixes it. I'll add a test that constructs AdvancedPowertrainEditor with a null VehicleSelectionViewModel cast and calls Dispose, expecting no exception. That covers both the constructor/setter path with null and the dispose path.